The customer message sync class is out of step with the shared enumerations. The table-name member for customer messages is being renamed to its full spelling, and the database type list now offers Azure instead of SQL Express. Until this class follows, the project does not build. Even if it did, an Azure database would receive no customer message rows, because it falls into the "write nothing" case. Customer message populate, refresh, deleted-list and single-record requests should use the new table name. Azure targets should be written the same way as SQL Server.

Right now CustomerMsgs passes qbTableName.CustomerMsg into every QuickBooks request helper. That covers the EnumTableName constant, GetRecordCountFullPopulateTables and SendRequestToQB in Populate, and the record count and SendRequestToQB_RefreshOperation in the refresh path. It also covers SendRequestToQB_ListDeletedQuery in HandlesDeletedListFromQB and SendRequestToQB_ListID when one record is refreshed by gIDKEYUpdating. SendResponseToDatabase selects on the database type. Access goes to AccessPopulate, SQLServer and SQLExpress both go to SQLServerPopulate, and MySQL goes to MySQLServerPopulate. Any other type writes nothing, and exceptions are only logged.

The need comes from the enumerations. As part of this work, the qbTableName member is spelled CustomerMessage, and DatabaseType offers Azure where this class still names SQLExpress. Every reference here has to move, or the class stops compiling. The Azure case matters for more than compiling. Azure is SQL Server underneath, so it belongs on the SQLServerPopulate path. If I simply dropped the SQLExpress branch, Azure would fall through to the silent no-op, and the table would stay empty with no error raised.

I could keep CustomerMsg as an alias member in the enum so nothing here has to change. But then two names mean the same table, and that is the kind of drift this rename is meant to end. The class also suggests a second route. It already has EnumTableName, and the new item classes pass EnumTableName into their calls, so I could swap each literal for the constant. That would be tidier. Still, I'm keeping this to a straight rename of the literals so the change stays mechanical and easy to review. Moving to the constant can come separately. The doc comment on SendResponseToDatabase names the database type that shares the SQL Server path, so it has to say Azure now.

Some edge cases need a look. The string constants TableNameDB "customermsg" and TableNameQB do not change, so database table names and QuickBooks request names stay the same. The enum rename only matters if something stores the numeric value. That should be fine as long as the member keeps its position, but I should check how qbTableName values are saved in task settings. Saved configurations that chose SQL Express also need checking, to see what DatabaseType they now load as. If they map to nothing, they would hit the no-write case. Other table classes probably reference SQLExpress or CustomerMsg too and need the same treatment.

A test should confirm that SendResponseToDatabase with the Azure type reaches SQLServerPopulate. It should also confirm that an unlisted type still writes nothing. It should pin down that populate, refresh, deleted-list and by-ID requests for this class all carry CustomerMessage. Finally, a full build should confirm that no reference to the old member names remains anywhere.